The command class picks between ConvertFunc and Wololo.TryConvert in two separate places, once in CanExecute and once in Execute, each with its own inline conditional. The two copies could drift apart, and Execute's comment restates the rule. The conversion choice should be made in one place, so both paths always convert the same way, with no change in behaviour.

Right now CanExecute, on the conversion branch, uses a ternary. When ConvertFunc is null it calls Wololo.TryConvert, otherwise it calls ConvertFunc, and it runs _canExecute only if conversion succeeds. Execute repeats that same ternary, guarded by _allowConversion, and calls _execute on success. Both copies behave the same today, but only by hand. Changing the fallback or adding a conversion rule means editing both places, and missing one would let a command report it can execute for a parameter that Execute then ignores, or the other way round.

I'll move the selection into a small private helper that returns bool and has an out T parameter, and call it from both methods. I'm keeping it private rather than exposing a new hook, because ConvertFunc already serves as the extension point. Short-circuiting stays the same: a failed conversion still skips the predicate or the action, and the _allowConversion guard in Execute stays in front. I'll shorten Execute's comment so it points to CanExecute instead of repeating the rule. Tests should pin down that a null ConvertFunc falls back to Wololo.TryConvert, that a set ConvertFunc is used in both paths, and that a failed conversion means CanExecute returns false and Execute does nothing.